Several test classes each carry their own copy of two small chores. One is picking a free loopback port. The other is clearing a Singleton's private static "instance" by reflection so the next start of the app gets a fresh object, which matters because the test process outlives each test's app. The analytics, network, boot and patch tests all repeat this, with long reflection lines and duplicate usings. I want one shared place for these chores, so that every test does them the same way and they are easy to read and change.

Right now AnalyticsTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, then stops the listener. That is why the class needs the System.Net and System.Net.Sockets usings. NetworkTests inlines the same steps for its closed-port case. For a new app's AppScene, AnalyticsTests and BootTests each repeat a reflection one-liner that nulls Singleton<AppScene>'s non-public static "instance" field. PatchTests does the same for AssetManager in two places and imports System.Reflection only for that.

I'll put both chores in one static helper class that every test assembly file can see. It gets a FreePort and a generic NewSingleton<T>. The generic is constrained to class and new(), probably to match Singleton's own constraint; that is worth checking. A generic helper is better than a per-type method because AppScene and AssetManager both need it.

After that, the callers switch over. In AnalyticsTests the constructor calls the shared FreePort, the app-start path resets AppScene through the helper, and the now-unused System.Net usings go. BootTests and PatchTests make the same swap, and PatchTests drops its System.Reflection using. NetworkTests uses the shared port too. While I'm there, I'll also give NetworkTests a small UseServer(port) helper for the repeated LoadServerConfig JSON.

Behaviour should not change. The port is still free only at the moment of the check, as before. The field name "instance" stays a string, so if Singleton renames it, the lookup returns null and throws at the one shared spot instead of at several. The existing tests should pass unchanged. No new test is needed beyond that.